When a save fails on the employee page, nobody can tell. If the database rejects an Add or an Update, the page quietly refreshes the grid and report with the old data, as if the save had worked. Failed saves should instead surface as an error response, and the stored data should stay as it was.

Pressing Update before a grid row is picked should do nothing harmful. The grid and the report should still show the current employees after that postback and after any other one.

Right now both btnAdd and btnUpdate_Click catch SqlException around ExecuteNonQuery and do nothing with it. The comment in the insert handler says this outright: a failed insert still refreshes the grid and report with unchanged data. The user gets no sign that anything went wrong. The simplest fix is to rethrow in both catch blocks, so the exception reaches the page and ASP.NET answers with a server error. I could show an inline message instead. But rethrowing keeps the finally block that closes the connection, changes the least, and gives a clear, testable outcome: a 500 status.

btnUpdate_Click also runs when no row has been picked. Then lblID.Text is empty and the handler sends an update with no ID. I return early in that case. This exposes another problem. Page_Load fills the report only when !IsPostBack, and the viewer keeps no report between requests. So any postback whose handler does not refill the report, like this early return, would leave the report empty. I'll call fillReport on every load and leave fillEmployeeGrid first-load only, because the grid relies on view state. The report object should then be closed and disposed in Page_Unload, since each request creates a new one. The handlers probably still refill the report after changing data, which means a second fill on those postbacks. That costs some work but gives the right result. In fillEmployeeGrid, a failed query can leave the DataSet with no tables, so the check has to confirm ds.Tables.Count > 0 before reading Rows.

On the test side, the connection string is now needed in more than one place, so I'll hoist it into a field on WebTests. The existing update test gets one more step: an Update posted from a freshly loaded page, with no row picked, must leave the renamed employee and their report text in place.

A new test installs insert and update triggers that abort when Firstname is "Refused". It then asserts that Add and Update with that name both return InternalServerError. After that, a fresh page load must not contain "Refused", and the previously added "Kept" employee must still appear in both the grid and the report.